The settings form hard-codes the number of interfaces (12), virtual commands per interface (100) and separate delimiters (6), plus the default name offered when saving a settings file. The same numbers are repeated across the add-in: the interface manager, the settings checks and the sequence runner. Some places already use the shared counts and others do not. If one count changes, these copies can drift apart, and parameter objects or loops end up sized differently from the rest. The form should take these sizes and the default file name from the one shared place the rest of the add-in uses, with no change in behaviour today.

In this form, every loop over the interface option controls runs `for (int i = 0; i < 12; i++)` or the same loop with `io`. That covers pushing the COM port and VISA address lists into each `UserControl_InterfaceOption`, refreshing selected indices, and `SaveSettings(io)` / `LoadSettings(io)`. The export and import handlers both build `new SequenceMakerParameter(12, 100, 6)` before calling `GetSequenceMakerSetting` or the read routine. The save dialog is seeded with the literal "SequenceMakerDefault.xml". None of these values is wrong today. The trouble is that they are private copies of numbers that `Ribbon` already exposes as `InterfaceCount` and `VirtualInterfaceCommandCount`, and that the ribbon's own settings read already uses.

The risk is drift. The parameter built here is handed to `ExportFunctions`. That code pads the interface, command and delimiter lists and range-checks interface numbers against the same counts. If the ribbon's counts changed and this form kept its 12/100/6, the export would produce a parameter shaped differently from what the import path and the runtime expect. So I want one source for each number. For the delimiter count there is no named value yet, so I will add `Ribbon.SeparateDelimiterCount` next to the other two. I will also add `Ribbon.DefaultSettingFile` for the dialog's default name, holding the same file name, so the text the user sees does not change.

I could add local constants in this form instead. That would only move the duplication, though, not remove it. The ribbon already owns the counts and already uses them for its own `SequenceMakerParameter`, so pointing at `Ribbon` is the consistent choice. The same replacement has to happen elsewhere. That means the interface manager's `Interface`/`IsOpen` initialisation and its interface/command range checks. It also means the padding calls in `ExportFunctions`, the interface-settings checks including the `ifcNo == 12 - 1` last-slot test and the pairwise RS_USB duplicate loop, and the sequence runner's open/close/abort loops and `#n` interface-name match. Remaining bare 12/100/6 literals across the project still need a search afterwards.

There are edge cases to keep in mind. `interfaceOptions` is a fixed set of designer-created controls, so the loops only stay in range while `InterfaceCount` does not exceed the number of controls. Changing the count later still means changing the form. The same goes for delimiters: `SaveSettings` writes six fixed delimiter boxes at indices 0 to 5. The stored collection therefore needs at least six entries, and `SeparateDelimiterCount` must not drop below six. The settings arrays in `Properties.Settings.Default` are laid out for twelve links too, so they are a second hard limit on the interface count.

For tests, I want to confirm that export and import still round-trip a settings file with 12 interfaces, 100 commands per interface and 6 delimiters. A file saved from this form should load back through the ribbon's read path unchanged. Save and load in the form should still touch every interface control. The save dialog should still propose the same default file name. A settings check with every interface set to `INTERFACE_TYPE.NONE` should still raise the "no interface" message on the last slot.